If a game is saved while a baggage tug is partway through unloading an airliner's luggage, it is unclear whether loading that save shows the unload service correctly. Its row in the airliner's window should still say it is working, not idle or finished. Nothing currently protects this behaviour. A regression test is wanted that proves a mid-way luggage unload survives save and load, both in its transfer phase and in the general working state players see.

A luggage unload is a TransferService with its own phase, read through its TState getter, for example Loading. Like every airliner service it also has the general BaseAirlinerService.State that the airliner's window row displays. The two have to agree. If a reload restores only the transfer phase, or only the general state, the window could say the service is not working while the tug is still moving bags. The project probably already handles this, but no test pins it, so a later change to save or load code could quietly break it.

I'm writing the test in the style of the others in GroundServiceTests. It places a SmallStand and a baggage ramp, hires a BaggageTug, and spawns a Biplane on the stand. Then it assigns flight AP101 and looks up the LuggageUNLoad service through the FlightDispatcherManager. I fetch the service through a lambda each time, not by holding a reference, because loading a save probably rebuilds these objects and an old reference would point at a discarded one. The test runs until the transfer phase reaches Loading, with a 3000 limit, and checks that the general state is Working at that point. That gives a known-good baseline before the save.

Next it saves and loads under the name "luggage" and runs a few frames. It asserts the transfer phase is still Loading, the general state is still Working, and game.errors is empty. The errors check matters because a failed restore may log an error and leave a default state behind instead of crashing. No production code needs to change for this; the test only fixes the expected behaviour in place.